The sound system code refers to sound-parameter and unit-class enum members by names that probably no longer match the enum definitions it depends on. These include the BGM play types, the natural stop mode, the chess-piece style unit classes and the numbered material classes. The project likely fails to build until these references are brought in line. BGM handoff, stop behaviour and per-class cue selection need to compile against the current names and keep working exactly as before. The cue suffixes that map each class to its audio assets must not change.

The sound controller branches on enum values in three places. When it decides whether a cue may play, `isPlayable` sends a cue to `isPlayableBGM` if its `m_PlayType` is one of the two BGM kinds. Inside the BGM path, the kind that must not wait for the fade changes `PlayStop` into `PlayStopNoWait`. Both stop routines check `m_Cue.m_StopMode`. For the "let the loop finish" mode they set `m_LoopCount` to -1 rather than starting a fade. The cue-name builder switches on the unit's `DRData.EClass` to append a family suffix such as "_Hmn", "_Dvl", "_Glm", "_Mmc" / "_Mtr00" or "_Mtr01".

All of these refer to members like `KeepPlayingBGM`, `KeepPlayingBGMWithNoWait`, `StopMode.Natural`, `EClass.King`, `Devil`, `Goblin`, `Material00` through `Material04`, `Material5` and `Material6`. The enum definitions now use different names: `BGM` and `BGM_CrossFade`, `LoopEnd`, `Wizard`, `Samurai`, `Ninja`, `Demon`, `Golem`, the three sacrifice classes (`ReinforcementSacrifice`, `GoldSacrifice`, `EventSacrifice`) and `EvolutionSacrificeA` through `D`. Other files show the same kind of drift, for example `ESkillMotion.Exsertion1` becoming `Attack` and `EEquipmentType.Misc` becoming `Other`. So this is almost certainly a build break, not a behaviour bug. The fix is to point each reference at the member that carries the same meaning.

I could add the old names back to the enums as aliases. I won't. That leaves two spellings for every value, and in the class switch it invites duplicate case labels if both spellings are ever used. The enum names are the source of truth, and the callers should follow them. The mapping has to be exact, though, because the switch works on integer casts. King/Queen/Knight/Bishop become Wizard/Samurai/Knight/Ninja in the humanoid group, and Knight stays as it is. The three treasure-chest classes, which can also be mimics, become the three sacrifice classes. The four numbered materials become evolution sacrifices A to D. The suffix strings stay untouched, so asset lookups resolve to the same cues. "_Glm" reads more naturally against Golem anyway.

Edge cases are mostly about not changing control flow. The mimic branch inside the chest group still picks "_Mmc" or "_Mtr00" based on `IsMimic`. The default case and the other classes (angel, dragon and so on) keep their existing cases. For BGM, `PlayStopNoWait` must apply only to the crossfade type and never to plain `BGM`. In both stop routines, the loop-end mode must still bypass the fade-time branch. The comment above the crossfade check still mentions the old no-wait name. It would be worth updating for readability, but it has no effect on behaviour.

Beyond this file, every other caller of the renamed members needs the same treatment. The skill classes and the sort popup are among them, and I still need to sweep the project for any remaining old names, including sound parameter assets or editors that might serialise these enums by name rather than by value. That last point needs a look. If anything stores names as strings, the data would need migrating too.

A test should pin down the cue-name mapping per class. Each humanoid class yields "_Hmn". Demon yields "_Dvl" and Golem yields "_Glm". Each sacrifice chest class yields "_Mtr00", or "_Mmc" when a mimic. Each evolution sacrifice yields "_Mtr01". It should also check that a crossfade BGM cue arriving while BGM is playing gets `PlayStopNoWait` while a plain BGM cue gets `PlayStop`. Finally, stopping a `LoopEnd` cue should set `m_LoopCount` to -1 instead of fading.